The memory read, write and erase handlers in the controls code wrap the page number (address / 512) in explicit casts that add nothing. Related code nearby has the same kind of noise. Please remove these redundant casts so the calls are easier to read, without changing which page and offset reach the device or anything else it receives.

Each handler gets the device from IAQContainer.Instance.GetJig() and takes a 512-byte page from the flat address, and the read and write handlers also take an offset. The page goes to ReadMemory, WriteMemory and FlushMemory wrapped in (uint). That cast only matters if address is not already unsigned. Because the erase path hands address straight to EraseMemory, address is probably already a uint, so address / 512 is a uint and the cast changes nothing. I still need to confirm the declared type of address and the parameter types of these IAQDev methods, because the call must still compile without the cast. The (ushort) on address % 512 has to stay: a uint does not narrow to ushort on its own.

The neighbouring control has the same pattern. In the checksum loop, `sum += block[i]` already narrows through compound assignment, so its (ushort) cast can go. The (UInt32) casts around the constant arguments to SendRadioFile can also go, since the constants 0 and 1<<16 are non-negative and convert implicitly. Nothing else in these methods should change. A test should confirm that 1300 still reads page 2 at offset 276, and that the write, flush and erase calls receive the same page numbers as before.